Staff on the RepairPower and MedicalSupport CASSIE directives recompute their route on every tick while travelling. They should keep their current route and re-route only when they get stuck before reaching the target. That cuts pathfinding work and stops constant re-routing from disturbing their movement.

In the position update loop, both the RepairPower and MedicalSupport branches call RefreshStaffRoute whenever the staff member has not reached the target, or whenever the route is stalled. Because of the "or", every tick in transit triggers a refresh, and the existing comment admits this: the route is refreshed every tick until arrival. It also means a stalled check after arrival still refreshes. What we want is the narrower rule: refresh only when the staff member is still short of the target and the route has stalled. Switching the "||" to "&&" in both branches does that, and I'll rewrite the comment to say the refresh happens only on a stall before arrival.

I'm leaving the intercept branch alone, since its behaviour is separate. One thing still needs a look: IsStaffRouteStalled must detect a stall reliably on its own, or staff with no route at all could sit idle. Tests should cover three cases: no refresh while moving normally, a refresh when stalled before arrival, and no refresh once arrived, even if marked stalled.